Only a combined check tells whether a path is a valid project folder or a valid .ztproj file. Callers that must accept just the project file cannot ask that on its own. That check is wanted as a separate reusable helper, with the combined check keeping its current behaviour.

Today Project.IsValidFileOrFolderPath accepts a path in two cases. The first is when IsValidFolderPath holds. The second is when the file exists, its name ends with FixConfigFileExtension (case-insensitive), and its containing directory is itself a valid project folder. The file half is written inline, so any caller that wants only "is this the project file" has to repeat that expression. The moving UI work is probably about to need exactly that.

I'll pull the file condition out into a public static ProjectHelper.IsValidFilePath(string). I'll keep the expression exactly as it is now, with File.Exists first so the extension and parent-folder checks run only for real files. IsValidFileOrFolderPath then becomes IsValidFolderPath(path) || ProjectHelper.IsValidFilePath(path). Placing it beside MakeLoadableFolderPath in ProjectHelper fits the existing helpers there. One edge case needs a look: Path.GetDirectoryName can return null for a root path, so IsValidFolderPath(null) should still return false rather than throw. Tests should cover several cases. A .ztproj inside a valid folder returns true, and the same holds with an upper-case extension. A missing file, a wrong extension, and a file in a non-project folder return false. A bare folder is rejected by the new method but still accepted by the combined one.